The data-access classes open their database contexts through an opaque two-step holder call, `InstanceHolder076.Create(StaticHolder72.Get(), DBName)`, and other files use differently named variants of it. This is hard to read and easy to get wrong. We want every place that opens a context for a named database to go through one clear, shared entry point, with behaviour unchanged.

In this file, four query methods each build a `DbContext` for `DBName` before the try block. Each does this by passing the result of `StaticHolder72.Get()` into `InstanceHolder076.Create`. The finally block disposes the context, and the comment explains that every return path, including the early empty result, runs through that disposal. The trouble is the construction. It is spread over two unclear holders, and sibling files use inconsistent names for the same operation (`CreateContext`/`GetProvider`, `GetDbContext`/`GetFactory`). So a reader can't easily tell these are all the same action.

I'll switch each site to `DbConnectionProvider.Default.Create(DBName)`, which is the same call the related files are adopting. That gives one shared way to open a context. I'm not adding a local helper in this class, because a shared provider keeps all the files uniform. I keep the context creation outside the try so the disposal guarantee stays exactly as the comment describes. Query text, parameters and result handling stay as they are. I should still check that `DbConnectionProvider.Default` resolves the same underlying factory the old holder returned. A test should pin down that each method still returns the same table for a given database name and that the context is released on every path.